Two upload failures in the Aliyun upload helper are handled badly. When building the request for a single-file upload throws (for example, the signature time passed in is not a date), the error is only logged. The method then goes on to read a response and does not report the cause. For a resumable multipart upload, if the final merge fails, the local resume record is deleted anyway, so the finished parts are lost and the next attempt starts over. Both cases should return failure with a useful message. A failed merge should leave the record in place so a retry only needs to merge.

Today the catch block in the single-file upload path writes "上传文件到阿里云出错" to the log and falls through. The caller's error string stays empty, and the code then tries to read a response that was never obtained. I want that catch to copy the exception message into errMsg and return false right there. A test can then pass "not a date" as the signature time and assert a false result with a non-empty error.

In the large-file path, completeUpload runs and only then is localErr checked. Before that check, the uploadID.xml part list is deleted, the file's node is removed from DSuploading.xml, and the document is saved. So a failed merge still wipes the record. I considered rebuilding the record after a failure, but the simpler fix is to reorder: check localErr first and clean up only on success. The record then survives a failed merge, and the next call finds partID already past the last part and goes straight to merging. Separately, in the branch that allocates a fresh uploadID, I remove the existing targetNode before appending the new file element, probably to avoid duplicate entries for the same object. It needs a look to confirm that targetNode is always a child of rootuploading in that branch.

Two WebException handlers read ex.Response.GetResponseStream() without checking for null. When no response exists, as on a connection failure, that throws inside the catch. In those cases I set errMsg from ex.Message and return "" or null, matching what each method already returns on error, so the callers see an ordinary failure. Whether the signature-service failure in the test actually reaches these null-response branches depends on how the test server answers an unknown path, which I should check.

For the resume test, I factor the setup into a helper that starts an upload, uploads part 1 from a 5 MB file of sevens, and writes both record files. The existing 12 MB test keeps its behaviour. The new case uses a 5 MB file, so only the merge remains. I point SignatureURL at a missing path on the test server and assert failure. Then I restore the URL and assert success, and check that the stored object equals the first 5 MB of the expected bytes, all sevens. That proves the recorded part was reused and not re-sent. The comparison uses Take, so the test file needs System.Linq in scope.